The MrMrs converter has the wrong types on its CRM side. Both ToServices88 overloads take a ZenreTix.Services88.MrMrs, which is the same type they return, and both FromServices88 overloads claim to return that type while building ZenreTix.CRM.Services.MrMrs objects. The converter should map between the CRM service MrMrs and the Services88 MrMrs in both directions, for single objects and for arrays, so callers holding CRM objects can use it.

Inside the ZenreTix.Services88.Converters namespace, the bare name MrMrs probably resolves to ZenreTix.Services88.MrMrs. That means ToServices88 currently converts a Services88 MrMrs into a Services88 MrMrs. FromServices88 is declared to return ZenreTix.Services88.MrMrs, yet its body creates a new ZenreTix.CRM.Services.MrMrs. The array version does the same: its declared return type is Services88, but it builds a ZenreTix.CRM.Services.MrMrs[]. The other side of each conversion was simply qualified with the wrong namespace. I will make every CRM-side type in these signatures explicitly ZenreTix.CRM.Services.MrMrs: the parameter of both ToServices88 overloads and the return type of both FromServices88 overloads. The bodies already work with the CRM type, so they need no change. I am keeping the fully qualified form rather than adding a using alias, because the neighbouring converters write their types out in full.

The existing behaviour stays as it is. Null input gives null, and the array overloads keep length and order, with null elements left as null. The other converters (DataRight, DataRights, Department, PaymentTerm, DeliveryType, PaymentType) have the same mix-up and get the same treatment. That includes the jagged DataRight[][] helper, whose lambda already expects CRM.Services.DataRight. Callers that relied on the old, wrong overloads still need a look. A test should check that a CRM MrMrs survives a round trip with its fields intact, that a null array returns null, and that a null element stays in its position.